The main window opens wherever the system places it instead of centred on the screen. In the connection panel, the vendor link image and the "Connecting..." group stretch to fill the window's width and grow far taller than they need to, which wastes space and looks broken. The window should open centred, and these two items should keep a small, fixed height.

Right now the window is set up with WindowStyle.None, ResizeMode.CanMinimize, a width of 1920 and a height that is also its MinHeight of 1040, but nothing sets a startup location. A borderless window that large is hard to move, so it should start in a sensible place. Setting WindowStartupLocation to CenterScreen is the simplest fix. When the screen is narrower the window is scaled down, so centring also matters then. The link image gets its Source from Picture("www.vendor.example"), and GroupConnecting's child is just a TextBlock. Neither has a size. An Image keeps its aspect ratio, so when it is stretched across the full width its height grows with it, and the group fills the space it is given in the same way.

I'll wrap both in the existing Sized helper. The width stays double.NaN, so it remains automatic, and the height is fixed at 24 for the image and 40 for the group. Sized appears to return the element it is given, so I can set Source and Child on the result directly. That means I don't have to change the Place/Column layout or add a wrapper panel. I'll add a short comment explaining why the heights are fixed. To test, open the window on a full-HD screen and on a narrower one. Check that it appears centred and that the link and "Connecting..." rows stay short at the full window width.